Several identifiers across the game scripts are misspelled. Examples are the save method `SaveDate`, `addCumpter`, `compter`, `heigth`, `tempTransfroms` and `m_listSedMsg`. They make the code harder to read and search. The public save call should be spelled `SaveData` wherever it is defined and called.

In GameManager, OnPause calls `Singleton<SaveDataManager>.Instance.SaveDate()`, which serializes the profile to JSON under one local key. The comment in the startup path also refers to `SaveDate`, explaining that a randomly generated name gets persisted when OnPause saves. The method is misspelled where it is defined, so every caller repeats the typo. I'm renaming it to `SaveData` on SaveDataManager. Here, that means updating both the call in OnPause and the comment so neither refers to a method that no longer exists.

A pure rename is the right fix. Keeping a `SaveDate` alias would only preserve the misspelling. Other callers of `SaveDate` elsewhere in the project still need a search, because any that are missed will fail to compile. The method is called directly, not by string, so the compiler should catch stragglers. A quick check is that pausing still writes the profile, including the random name.